Starting an encounter with "/avq encounter start" never checks that the encounter's HUD dialog actually opens for the player. A test should confirm that, once a started encounter has had time to run, the HUD appears, so a regression there is caught.

The current test, AnEncounterStartsAndStops, starts the wolftrial encounter on normal, runs "tick 2", and checks only the start message, the "Status: Active" status line, the stop message, and that the status is no longer active afterwards. Nothing checks what the player actually sees. I want the test to also require "[dialog opened] EncounterHud" in the combined output of the start command and the ticks, and to rename it AnEncounterStartsWithItsHudAndStops so the name matches what it checks.

Two ticks is probably too few for the HUD to open if it is shown after a delay or on a periodic update, so I am raising the count to 30 rather than tying the test to an exact frame. How many ticks the HUD really needs still needs a look. The start-message check and the status and stop checks stay as they are. The HUD assertion reads the same concatenated string as the start message, so the dialog has to open during those ticks, before the status query runs.